The helper that turns a draft category name into the form compared against a Category's Id is called ContactStoreName. That name says nothing about what it does and reads as if it relates to contacts. Give it a name that reflects its job of producing category identifiers, so the duplicate check in AddCategoryClick is easy to read.

Today AddCategoryClick refuses to add the selected category when any draft name, once passed through ContactStoreName, equals cat.Id. The helper trims the name, applies NFKC normalization and lowercases it with the invariant culture. So " VIP " and "vip" count as the same category. The logic is fine, but the name suggests something about storing contacts. A reader has to open the body to learn that it produces the key compared against Category.Id.

I'll rename it CategoryId and leave the body exactly as it is, so behaviour does not change. I'd rather rename than inline the expression, because the same normalization probably has to stay consistent wherever category Ids are built. The other MainWindow file with the same method needs the same rename. I still need to search the project for any other callers of ContactStoreName so nothing is left referring to the old name. A test should pin that " Vip " maps to "vip" and that adding a duplicate is still refused.